The power-limit checks in the DVFS frequency-lowering code build the peak-power figure M in an inconsistent way. Some places convert the peak to float before scaling by 1,000,000, while others convert after. Near-identical computations can therefore round differently, and the code is hard to trust when reviewing it against power_limit. I want every branch to compute the scaled peak and optional static power the same way, without casts that obscure the arithmetic. The same tidy-up should cover the sibling scheduling files, which carry redundant checks, casts and unused imports.

Right now M is computed in eight places, in two nearly identical blocks. One block compares against power_limit[this.island - 1] and the other against power_limit[0]. Each block has an interval path using this.pik.Max() * 1000000 and a plain path using this.pk[sFQ, sV - 1]. Each path sets M once before the while loop and again inside it after setsFQ lowers the frequency, and each assignment optionally adds wnPower when spower_enable is set. The island block's interval path wraps the product in a float cast in its first assignment, as (float)(this.pik.Max() * 1000000). Everywhere else it is written (float)this.pik.Max() * 1000000, which casts the peak before multiplying. The pk path casts the table entry to float.

The two forms are not the same expression. The loop condition can therefore be judged on a value rounded slightly differently from the one that entered the loop. That is the real annoyance: the initial check and the re-check should agree exactly. Dropping the casts lets the arithmetic follow the declared types of pik, pk, wnPower and M. I still need to confirm those types. If M is float, the build will only accept this when the operands are already float, so the casts were pure noise. If M is double, the comparison probably gains precision and stops truncating to float. In both cases all eight sites end up consistent.

I'd rather remove the casts than unify on one cast placement. A cast that agrees with the declared type adds nothing. A cast that narrows silently changes the threshold test against power_limit. If narrowing were genuinely wanted, it belongs in the declaration of M, not repeated at every site. The sibling file computing max from indPik.Max() * 1000000 plus soc.spower gets the same treatment, so the scheduler's own check and this per-task check agree.

The other files need the same kind of tidying. Their loops already guard on loadedunits != null in the for condition, so the inner null check is redundant. Array.IndexOf<int> can rely on type inference. The double casts in the adf and adt scale factors are unnecessary if ATEF, BusNum and ET are numeric, since 1.01 already forces double arithmetic. System.Threading.Tasks appears unused. Removing it also avoids any reader confusion with the project's own Task type built via new Task(...).

Edge cases are values sitting right at power_limit, where rounding decides whether the while loop runs another step. A test should fix a task whose scaled peak plus wnPower lands on or just around the limit. It should assert the chosen frequency index is the same whether reached through the initial computation or the in-loop recomputation, for both the island and single-limit variants and with spower_enable on and off. A schedule snapshot from before and after would show whether any selection shifts.